Changing the study on an exam does not reliably replace the scheduled procedure step items in the SPS detail. The SPS_ITEM table has no primary key, so its rows cannot be found or updated by key. Changing the study should leave exactly the items of the chosen study.

Each typed table passes its primary key columns as the last constructor argument. PROCEDURE_CODE passes "PROCEDURE_CODE_KEY", but SPS_ITEM passes an empty string, so its DataTable has no key even though SPS_ITEM_KEY clearly identifies a row. Without a key, Rows.Find throws. A DataSet.Merge probably appends incoming rows instead of updating the existing ones. That fits the symptom where changing the study leaves stale or doubled SPS items. I could make the change-study code look rows up with Select or a loop, but the key belongs in the schema. Declaring it there matches how the other tables are defined and fixes every caller at once.

SPS_ITEM_KEY now has to be unique and non-null. Rows that are created locally before saving may not have a real key yet, or may share a temporary value. I still need to check how new SPS items get their key. The change-study test picks "CT Head with contrast" and checks that the PPS study and items are replaced. It should also assert that the SPS_ITEM rows afterwards match the new study exactly, with no duplicates left behind.